The account overview quick-entry test puts its own service provider (trade service, trade caller, authentication stub and the panel security search controller factory) in front of whatever the ServiceLocator already holds. When the test body ends, it swaps that back out: to the earlier provider, or to an empty one if there was none. Work the test starts can still be pending on the dispatcher at that point, and it then probably finds none of those services. The test should leave its provider in place afterwards, still chained over any earlier one, so that late work resolves what it needs.

Today the test builds its own provider inside HeadlessSession.Run. If ServiceLocator already has a provider, it chains its own in front with ChainedProvider(own, previous). It then runs the body in a try block, and the finally block calls ServiceLocator.SetServiceProvider with either the previous provider or a freshly built empty ServiceCollection provider. So the test's registrations disappear the moment the body returns. The body does not wait for everything it starts, though. SwitchAccountAsync is discarded with `_ =`. The widget's own account pick on Loaded waits on the dispatcher, as the comment in the test says. Closing and disposing the BankTransferWindow and the host window may also queue work. Anything like that which runs after the finally block and goes through ServiceLocator would see a provider without ITradeService, IAuthenticationService or the factory. In the no-previous case, that provider is a completely empty one this test put there itself.

The fix I want is simply not to restore. The chaining already keeps any earlier provider reachable behind ours, so leaving the chained provider installed takes nothing away from tests that relied on the earlier one. It only adds our registrations on top. I considered the other option the code suggests: keep the restore but first drain the dispatcher or await SwitchAccountAsync. That would tie the test to knowing every piece of deferred work the widgets schedule, which is fragile. Restoring to an empty provider when there was none was also odd to begin with, because it installs something that was never there.

Once the try/finally goes, the body just runs straight through inside the Run callback. The theme initialisation, the click with no account, the account switch and the assertions on BankTransferWindow and TradeAccountSwitcherControl all stay exactly the same. I also want to update the comment on the factory registration. It currently says ProductWorkspacePageTabTests sets its own provider when this factory is missing. It should now also say that this provider stays set after the test, with any earlier provider behind it, so whoever touches the ordering between these tests knows the state they inherit. I should still check that ProductWorkspacePageTabTests behaves correctly when it finds the factory present, since after this test it will.

A failing assertion now leaves the provider installed too, but that matches the new intent rather than being a regression. The existing assertions still pin down the behaviour that matters: nothing opens without an account, and exactly one transfer window opens, bound to the switched account.